When saving a hemodialysis hospitalization fails partway, the caller is never told. The error goes straight to the generic handler, and the in-memory data may no longer match the database after the rollback. A failed save should reach the caller with the user's pending edits still intact, so the user can retry without losing work.

SaveHemodialysisDataSet opens a transaction and runs Update on the hospitalization, hemodialises and related adapters, ending with pdialisesDPA. On any exception it rolls back and calls Err.Handle(ex), so the exception stops there. The caller cannot tell success from failure. Each Update that succeeds before the failure probably accepts its rows' changes and may write generated IDs back into new rows. After the rollback, those rows then look saved in memory even though the database holds nothing, and a retry would not resend them.

My plan is to take a Copy of the data set before BeginTransaction. On failure I roll back, Clear the set, Merge the snapshot back in, and rethrow with a bare throw so the stack trace is kept. I use Copy rather than GetChanges because Copy keeps every row with its state and original values, including deleted rows. I am making the same change to the note SaveDataSet, and its doc comment no longer promises that callers get no exception. Callers that relied on the exception being swallowed still need a look.

A test should make a later adapter fail and check three things: the exception propagates, the database is unchanged, and the Added, Modified and Deleted row states are restored so a second save succeeds.